RECALL does not bring back everything that was stored. A store file written with indentation, one node per line, comes back with fewer points than its `points` attribute declares. Recalling a stored object that holds two spectra does not give back both. Users expect STORE followed by RECALL to return the same number of signals, and every declared point for both chromatogram and ms store files, whatever the file's whitespace.

Both the chromatogram and the mass spectrum readers loop `nPoints` times and call `reader.Read()` once per pass, adding a pair only when the node is named "d". Each pass uses up one XML node, not one point. If whitespace nodes come through the reader, which is probably the case for an indented file, they take up the budget and some "d" points are never reached. Turning on whitespace skipping in the reader settings would only cover whitespace, not comments or other nodes. So I want to count points and not nodes. The loop should keep reading while `reader.Read()` succeeds, take only nodes that are both an `Element` and named "d", and advance the counter only on those. For spectra there is a second problem. `ReadToDescendant("ms")` looks only below the current node. After the first spectrum's points the reader is no longer above the next "ms", so the second spectrum is probably not found and the restore error is thrown. `ReadToFollowing` searches in document order, which is what is wanted. In the same class, the average-time setters also change so that they mark the origin as `OBJ_MS_AVERAGE`.

The tests should pin down two things. First, STORE and RECALL of a two-chromatogram object (TIC joined with EIC) and of a two-spectrum object each give NUM of 2 for both the original and the recalled object. Second, a hand-written indented file of each signal type with three "d" points recalls to an NPOINTS of 3.